The permission identifiers used by the time zone services have no common naming pattern. Output holiday time zones use ViewOutputHolidayTimeZone and AddOutputHolidayTimeZone. Output time zones use OutputTimeZoneView and OutputTimeZoneAdd. Input holiday time zones use HolidayInputTimeZonesView and HolidayInputTimeZonesAdd. User time zones use AddUserTimeZone and DeleteUserTimeZone. Because of this, it is hard to guess the right name, hard to search for one, and easy to pick a similar but wrong one. The permission references in these controllers should follow one consistent Action_Entity naming scheme. Every endpoint must keep exactly the access rules it has today.

In the output holiday time zones controller, permissions are checked in several places. The list query passes Permissions.ViewOutputHolidayTimeZone to FilterActorByPermission, together with the optional route permission. The add endpoint's RequiresAccessToAnyPartition attribute names AddOutputHolidayTimeZone, and so do the ValidatePartitionSelection check and the InclusivePartitionAdd loop that runs after the save. The single-item GET uses ViewOutputHolidayTimeZone in both its attribute and its filter. The related controllers each use their own word order, so the shared permission set reads as a jumble.

The Permissions names are moving to an Action_Entity style with underscores and plural entities: View_Output_Holiday_TimeZones, Add_Output_Holiday_TimeZones, View_Output_TimeZones, Add_Output_TimeZones, View_Input_Holiday_TimeZones, Add_Input_Holiday_TimeZones, Add_User_TimeZones and Delete_User_TimeZones. I prefer renaming the members outright and updating every reference over adding aliases beside the old names. Aliases would leave two spellings in use, and the mismatch would stay. A plain rename lets the compiler flag every site I miss. Inside each method, the attribute, the partition validation and the InclusivePartitionAdd call must all name the same permission as before. If I swapped one of them for a neighbouring permission, the checks would drift apart. For example, validation could pass while the privilege link is written under a different permission.

This is a rename only. The filter order, the soft-delete filtering, the not-found responses for PartitionIds and the id, and the ordering of returned Ids all stay the same. The underlying permission values need a look. If the database or the privilege cache stores permissions by name rather than by numeric value, a rename would break existing grants and would need a migration. If they are stored by value, nothing persisted changes. The other time zone controllers (output, input holiday, user) need the same update, and so does anything else that refers to the old member names. That probably includes seed data, UI permission lists and tests, and I will let the build find them.

Tests should confirm that access is unchanged. A session that holds the view permission for output holiday time zones can still list them and fetch one by id. A session without it gets 404 on the single GET. Adding requires the add permission on every listed partition, and fails with a not-found error on PartitionIds otherwise. After an add, the inclusive partition privilege is recorded under the add permission. The same checks should be repeated for at least one of the other renamed controllers.